The grid tests share a helper in the GridData module that builds a host form and puts the given controls on it, so that a DataGridView has a named owner form like it does in the application. Its current name, Form_With, does not say what the form is built with. At call sites such as a bare Form_With(Grid) statement it reads like an unfinished sentence. I want the helper renamed so its name says it takes controls, with every test that uses it updated. Test behaviour must stay exactly the same.

Today GridData.Form_With takes a ParamArray of Control and returns a Form. It creates a Grid_Form named "Frm_Grid_Teste", adds all the given controls to it, and then loops over the DataGridView controls among them. Its doc comment explains why: the grids are made read-only lists, as on the host's forms, because under Mono a bound grid that offers a new row misses rows added to its table later. Several tests call it only for that side effect and discard the returned form. Others cast the result to Grid_Form so they can inspect the owner afterwards, for example to check that the totals routine was called.

The problem is only about the name. "Form_With" leaves out what the form is built from. That matters most where the call is a statement on its own line, such as GridData.Form_With(Grid) in the load tests or in the constructors of GridFilterTests and GridExportTests. A reader has to open the helper to learn that the argument is a set of controls placed onto a new form. Naming the argument kind in the method, as Form_With_Controls, makes those lines readable on their own and fits the long, descriptive names the test methods already use.

I could keep the old name as a thin forwarding wrapper, or mark it obsolete, so that existing callers keep compiling. I don't think either is worth it here. The module is Friend and test-only, so nothing outside the test project can depend on it. Keeping two names for one helper would just leave future tests choosing between them. A straight rename of the function and every caller is the cleaner outcome.

The rename has to reach every caller. In this file those are the load tests: the Load_Sub_Tables test with two grids, the Load_Tables search test, the Not_DataSource test, Carrega_Sub_Tabelas, Carrega_DataGrid_Fill, and Fill_DataGridView. Outside it, there are the GridFilterTests constructor, the GridExportTests constructor, and that class's several-grids export test. Other test classes may use the helper as well, so I still need to search the whole project for the old name. Any caller I miss will fail to compile, which makes the search easy to verify. I also want to check the doc comment, since it describes the form and its grids and not the name itself, and it should still fit as written.

Nothing about behaviour moves. The parameter stays a ParamArray of Control, so the single-grid calls and the two-control call with Other and Grid bind the same way. The return type stays Form, so the CType to Grid_Form at the two casting sites still succeeds at run time, because the helper still creates a Grid_Form. The form name "Frm_Grid_Teste" and the read-only grid setup are untouched. Any code that looks up the form by that name therefore keeps working.

No new test is needed. The existing tests are the real check: they must build against the new name and keep passing unchanged. They already pin down what the helper is for. The grid gets its typed rows and headers, the owner form's totals are called, and exports across two grids on separate host forms still autofit every sheet. A clean build plus the same green suite is enough to show the rename changed only the name.